The Excel import code in the project editors uses misleading local names. In the column-mapping routine, the DataTable taken from the selected worksheet is called `resultSet`, and each column's list of cell values is called `value`. In the routine that fills the worksheet list, each table is called `resourceSet`. These names hide what the objects are, and they make two routines that work on the same thing look unrelated. Please give them names that say they are worksheets and lists of values, with no change in behaviour.

Both routines set `IsFirstRowAsColumnNames` from `HasHeaders` and call `AsDataSet()`. The first takes `result.Tables[SelectedWorksheet]` and walks its columns. For each column it builds a `ColumnsMappingEntity`, registers a string list in `_coumnValues` under the entity's `Identity`, and fills `SampleValues` until it reaches `CharacterForSampleData`. The second loops over every table in `result.Tables` and adds each `TableName` to `Worksheets`. In both places the DataTable is really one worksheet. Yet one routine calls it `resultSet` and the other `resourceSet`, and `resourceSet` looks like a slip. The list named `value` holds every cell of a column, so the singular name misleads.

I'll name the table `worksheet` in both routines to match the `Worksheets` and `SelectedWorksheet` properties around it, and rename the list to `values`. Both names are locals inside their own blocks, so renaming them changes nothing in behaviour. I'll leave `_coumnValues` alone even though it is misspelled. It is a field, probably used elsewhere in the class, so renaming it would widen the change beyond these local names. I'll also leave `result` as it is, because it really is the whole DataSet.

The risk is a missed use of an old name. I need to change every read of `resultSet.Rows[i]` in the sample-building loop and every use of the list. I also need to check that `worksheet` doesn't clash with another name in the same scope. The two routines are separate blocks, so reusing the name across them should be fine. A test that imports a known workbook should get the same worksheet names and the same column sample values, cut at `CharacterForSampleData`, before and after the rename.